The switchboard page breaks when the board connection misbehaves. If setting a switch address throws, the page stays busy and ignores any further taps. If reading the switch values or the board address fails and returns nothing, opening the page throws. I want these failures to show the usual board-send-failure message, leave the placeholder names in place, and keep the page usable so the next tap can try again.

In the toggle handler, the call `_dK50018State.Board.SetAddress(addressType, Addresses[i].CommandType)` is awaited with nothing around it, so an exception skips `IsBusy = false`. After that the busy guard probably blocks every later tap. On load, the switch values and `GetBoardAddress()` are read and used right away: the loop reads `values[i]` for sixteen entries, so a null read throws a NullReferenceException. The page has no status text for any of this. I'll add a reactive `Status` property and set it from `Get(Layout.Types.TextType.Bcu_BoardSendFailure)`. That is the same text the reset page uses, so the failures read the same everywhere. The page's view probably needs a binding for `Status` too, which I still need to check.

I'll wrap the write in a try/catch and let `IsBusy = false` run after it whether or not the write fails. On load, if either read is null, I'll set `Status`, clear `IsBusy` and return before the loop, so the placeholder names stay. I'm only guarding null here, not a throwing read. I'll also correct the comment about Green: it wrongly says Green is the opposite of what a toggle sends. The test should check three things: the failure text appears when the switch read is null, the failure text appears when `SetAddress` throws, and a later tap with a working board still sets Green.